When one tamed animal's rescue is still holding its grant, a rescue asked for a different animal with no boat involved is refused. Each rescue should only hold its own animal, so separate animals can be rescued at the same time without blocking each other.

`Resources` builds the set of keys an action holds. It always includes "a:" for the animal, "b:" for the boat passed in, and "b:" for the boat in the animal's stored record, falling back to the passed boat. A rescue comes in with no boat, so the passed boat is `ZDOID.None`. An animal with no recorded boat probably falls back to `None` too. Every boatless rescue therefore claims the same "b:" key built from `ZDOID.None`. A second animal's rescue collides with the first one's grant that is still out, even though they share no real boat.

I want to drop any boat key built from `ZDOID.None` before `Distinct`, rather than special-casing rescue in `Admit`. That way any boatless action, and any record that has no boat, stops claiming a shared key, while real boat keys still serialize. The animal key stays, so two requests for the same animal still conflict. A multiplayer test should send a rescue for one tamed animal, then ask a rescue for a second animal while the first grant is pending, and expect the "rescued" text.